Skill, damage and death sound effects are easy to lose when they play only through the pooled sound channels. Each of these effects should also play directly at the camera, alongside its pooled playback, so it is reliably heard, still honouring the SFX setting.

Right now the skill-selection path, OnDamage and Dieing each pass their clip only to SoundManager.Instance.PlaySoundEffect, and only when the clip is non-null and SceneManager.Instance()._enableSFX is on. I want each of them to also fire a one-shot at Camera.main's position, inside the same guards, so a disabled SFX setting or a missing clip still plays nothing. I'm doing this in these methods rather than inside SoundManager because other callers of PlaySoundEffect would probably pick up the extra playback too, and I don't want that. The pooled calls stay as they are, so the special handling of audioClipSkill1_03 (tied to SoundManager's "xunhuan" name check) and the looped death channel keep their behaviour.

There are edge cases. The one-shot doesn't loop, so for dieing it plays once while the pooled loop continues until StopDieing. StopDieing probably can't cut the one-shot, which simply runs to its end. If there is no Camera.main, the new call throws, and I still need to check that every scene has a tagged main camera. A test should pin down that each path produces exactly one one-shot and one pooled call, and none when SFX is disabled or the clip is null.